In timekeeping processing, when a shift's value is the "no meaning" case or falls to the final else case, the wrong slots of the shift array are copied from the first shift into the second. The resulting logged times are misaligned. The copies should target the correct positions so saved log times are right.

Right now, inside the branch that compares x against NoMeaning, the code copies arrShift1[2] and [3] into arrShift2 when x equals NoMeaning. In the final else branch it copies indices [4] and [5]. Both are shifted one pair too far. The NoMeaning case should carry over the first pair, [0] and [1]. The else case should carry the second pair, [2] and [3]. With the current offsets, the wrong punch slots reach saveDataLogTime, and probably elements [4]/[5] get copied where they shouldn't be. I'm only re-indexing these two branches. The earlier branch of the if chain and the call to saveDataLogTime stay as they are.

I should check that arrShift2 still holds the right values in the pairs I no longer overwrite. I also want to confirm how saveDataLogTime reads each index. A test should feed one shift per case (NoMeaning and the other value) and assert which arrShift2 pair equals arrShift1's. It should also assert that the other pairs are untouched.